The hotkey registration code names the unpacked modifier flags with a cryptic `tmpMod`. That makes the logic that splits a packed hotkey id into modifier and key, and then passes both to the system, harder to read than it should be. I'd like the variable and the out parameter renamed to something that plainly says what they hold. Behaviour must not change: the same combinations register, and failures are reported the same way.

`SplitHotKey` takes the packed `Int32` that HotkeyTextBox produces. It tests the bits 0x10000, 0x20000, 0x40000 and 0x80000 for Shift, Control, Alt and Win, ORs in the matching `NativeMethods.Mod*` values, and takes the low 16 bits as the key code. The registration method declares `tmpMod` and `key`, calls `SplitHotKey` with both as out arguments, and hands them to `NativeMethods.RegisterHotKey`. There is nothing temporary about that value. It is the full modifier mask that the system receives, so `tmpMod` misleads readers and reads like a leftover scratch name.

I'm renaming it to `modifiers`, both as the local in the registration method and as the out parameter of `SplitHotKey`. That keeps the call site and the definition reading the same way. The bit tests, the OR accumulation, the 0xFFFF mask and the early `return false` on a failed `RegisterHotKey` all stay exactly as they are. I'm also keeping the `modifiers = modifiers | ...` form rather than switching to `|=`. That would be harmless, but it goes beyond a pure rename. `SplitHotKey` is private, so no caller outside this class can depend on the parameter name.

Because this is a rename with no change in behaviour, no new test is strictly needed. If coverage exists or gets added, it should check that a packed id with, say, the Control and Alt bits set yields the combined Control and Alt modifiers plus the low-word key. It should also check that an id with no modifier bits yields zero modifiers. I'm giving `MainForm.ActivateWindow` the same kind of tidy-up alongside this.